The local variable names in DetailViewDesigner's layout code are confusing. In the loop that queues property editors and spreads them across columns, and in the method that creates a default layout item, the same tuple of editor and member is called propertyEditorFashionWrapper in one place and viewWrapperNative in another. Its member is called memberInfoNative. None of these names says what the value holds. Rename them so a reader can follow the column-filling and separator logic more easily. Behaviour must not change in any way: field order, column placement, separators and the customization event all stay exactly as they are.

The layout method takes the result of CreateAllPropertyEditorsForCurrentDetailView and orders it by GetOrderIndexForPropertyEditor, then by Item2.Name. It enqueues each item into propertyEditorQueue. It then dequeues items until columnFillValue reaches columnTotalFreeSpaceToFill. Each item is a pair: Item1 is the editor that GetFillValue consumes, and Item2 is the member info. That member info is passed to CreateDefaultLayoutViewItem and checked for IsPathMember and MemberType when deciding on separators. The same pair is called propertyEditorFashionWrapper in the enqueue loop and viewWrapperNative at the dequeue site. Its member is called memberInfoNative. The "Fashion" and "Native" parts have no clear meaning here, and the word "wrapper" suggests an object with behaviour when the value is really a plain tuple.

The cause is only the naming. One value travels under two unrelated names between enqueue and dequeue. The "Native" suffix also hints at a distinction from some other member info that this code never makes. The same memberInfoNative name shows up in the method that calls FindOrCreateModelPropertyEditor. There it holds Item2 of modelWrapper, and it is later passed to CustomizeModelPropertyLayoutItemArgs.

I'll use editorAndMember for the pair in both loops, because it says plainly what the tuple contains. I'll use memberInfo for Item2 in both methods. I considered deconstructing the tuple into named parts, or introducing a small record type. Either would touch more lines and change the shape of the data, and a record would also change the return type of CreateAllPropertyEditorsForCurrentDetailView. That goes beyond a readability cleanup, so I'm keeping the tuple and only renaming locals. I'm also leaving modelWrapper as it is for now. Its name is less misleading, and changing it would widen the edit.

The edge to watch is scope collisions. The foreach variable and the later dequeue variable will both be named editorAndMember. That only compiles if their scopes don't overlap. The foreach ends before separatorCount is declared, and the dequeue sits inside the later while loop, so they are siblings and not nested. I still need to confirm that the enclosing method declares no other editorAndMember or memberInfo at an outer scope. In the second method, I need to confirm that no parameter or outer local is already called memberInfo. The one already visible in the first method is nextMemberInfo, which is a different name. Each use has to be updated consistently: CreateDefaultLayoutViewItem's first argument, the GetFillValue call, the GetUnderlyingType lookup, both IsPathMember comparisons, and the args construction. A missed one would fail to compile, not silently misbehave.

Nothing else should need to change. These are locals, so there are no public API, serialization or event signature effects. CustomizePropertyLayoutItem still receives the same object, with a null sender. The indexes still step by 10, and the fill check still applies only for columnIndex < 2.

Tests should pin down that behaviour is unchanged. For a representative business object, the generated layout should keep the same item order and indexes. Column assignment should stay the same, including the case where enough small editors all land in the first column. Separators should still appear at changes between path and non-path members. The CustomizePropertyLayoutItem handler should still receive the expected member info and model editor. If layout snapshot tests already exist, they should pass without their expectations being updated.